When an invoice is confirmed through the ITP save-invoice action, it is marked as locked and pushed to the loyalty programme before the push actually happens. If the push then fails, the invoice still reads as pushed and stays locked, so it can never be sent again. A failed push should leave the invoice unlocked and unpushed, so it can be confirmed and pushed again.

Right now the action provider writes issystemlock and isitppushed as true inside the save transaction, and registers the call to manager.ITP_SaveInvoice with request.Transaction.OnCommit. The push is deferred so a rolled-back save never reaches the external system, which is worth keeping. But the result of the push is thrown away, so a failure leaves flags that claim success. Writing the flags after the push instead would not work well, because the push only runs after commit, outside the transaction. So I keep the flags as they are and make the commit callback async. It checks the response Status against ResponseStatus.Success, and on failure it calls the repository's SaveAsync on galmeliotransact_invoices to set both flags back to false. I also update the comments that describe the old behaviour.

The test has to prove the failure path. I point GALMELIO_INTEGRATIONS at a port with nothing behind it and restore it in a finally. Then I check that neither flag is set, coalescing to false in case they are null. Then a normal confirm must still end with both flags true.